After a game ends, whether by game over or by quitting, the return to the front screen is not clean. The front music is restarted but does not reliably keep playing. The game area can stay on screen behind the front. The high-scores table does not refresh whenever the front is showing. Returning to the front should look and sound like a fresh start: front music playing steadily, no leftover game area, and a live high-scores table.

In the per-frame update, the high-scores refresh sits in an else-if behind the preceding branch, which updates MyTime. So whenever that first condition holds, highscoresTable.Update() is skipped even though Front is visible. I will make it an independent if so it runs whenever Front is visible and the table exists. In the quit path that shows startGame and moreGames and calls DisposeLevel, GameRoot is never hidden. I will collapse it there.

The music problem is subtler. Both the game-over path and the path that starts fading the game music reset ElementFrontMusic's volume and call Common.PlayMusic. They leave _frontMusicState untouched, though. It is probably still fading out or stopped from when the game began, so the per-frame fade logic likely turns the front music down or off again. Setting _frontMusicState to MusicState.Playing before playing fixes this at the source, rather than fighting it later in the fade code. One thing still needs a look: whether PlayMusic respects the music option, so that the front music stays off when music is disabled.

A test should pin down three things after quit:
- front visible and no Level left in GameRoot
- ElementFrontMusic still playing well after the fade period
- ElementGameMusic not playing